When a checkbox parent in IntelligentTreeView is unchecked, a radio-button child that was checked, specifically the second of two siblings, should also become unchecked and show the unchecked state image. This needs a test so the cascading behaviour keeps working.

The existing tests in this class cover radio-button children under a checkbox parent, and at least one of them asserts that the second radio ends up checked. What is not pinned down is the reverse cascade. When the parent is switched off, a child radio that was on should follow it to unchecked, and its StateImageIndex should reflect that. I only check the second sibling because a naive implementation could reset just the first child or re-select a default radio. Targeting the second radio exposes either mistake.

The only change is a test, so I am relying on the current IntelligentTreeNode logic and not altering it. The test builds a tree with a checkbox parent and two radio children, sets second.Checked to true, then sets parent.Checked to false. It asserts that both the parent and the second child are unchecked and that the second child's StateImageIndex is 2. I take 2 to be the unchecked radio image, but I still need to confirm that against the image list the node code uses.